In cabinet mode each physical station is meant to own one player slot, but joining still fills the first free slot. A station whose neighbours haven't joined yet gets a lower slot and ends up mismatched with the station input reads for it. Each station should always land in its own slot.

Today AssignPlayer returns the slot that already holds the controller if there is one. Otherwise it takes the first inactive PlayerData from GetPlayerList, and -1 when none is free. That suits pads and keyboards. In cabinet mode, SystemInputCab reads slot i from station i, and station i joins as Controller1 + i. So first-free placement is wrong whenever stations join out of order. If station 2 joins first, it takes slot 0, and its inputs are then read from the wrong station.

I'll keep the existing search and, only when SystemInput.GetCabinetMode() is true, also require player.Id to equal (int)controller. The other choice would be remapping in the input layer, but that spreads the fix around. If a station's own slot is taken, the call returns -1 instead of spilling into another slot. This relies on (int)Controller1 + i lining up with slot Id i, which probably still needs a check against the eController values. A test should join stations out of order in cabinet mode and assert each one's slot id. It should also check that non-cabinet mode still fills the first free slot.